The material card lets me save a second material with a code another card in the same company already uses, so duplicate codes end up in the list. The save should refuse this with a clear message and keep the existing card. A new card should also start out active, and one opened from the service list should start as a service card.

Today, when no record is passed in, the card builds a fresh Malzeme with only SirketKodu set. Saving goes straight to attach-or-add in Erp_EntitiyEntities without looking for other rows with the same Kodu. That is why duplicates slip through. I'll add a lookup on Malzemeler for the same Kodu and SirketKodu before any attach or add. If one exists, I show FormMesaj with a red error naming the code and return before writing anything. The lookup has to skip the record's own MalzemeId so an ordinary edit isn't blocked. A copy, though, will become a new row, so for gelenkopya I compare against 0 and match every existing row.

For new cards I set Aktif to true, and Turu to 4 when gelenhizmet is set, otherwise 0. The test should save M001 from the list, try a second M001 card, expect the duplicate message, and find exactly one active row keeping the first card's name and unit.